Editing a spur gear by double-clicking it has no tests. Two behaviours need pinning down. Changing only the thickness should change the same gear in place: the same gear shape and the same body, with the new thickness. Changing the number of teeth should rebuild the gear, with the old shape gone and the thickness and pitch radius carried over. The dialog-driving helper in these gear tests also has a flaw. If validation shows message boxes, or OK leaves the dialog open, the test hangs instead of failing. A broken edit must fail fast and report why.

Today `FillAndOk` starts a 300 ms timer. On each tick it walks `Application.OpenForms`, closes any message box it finds and records that box's text in `Messages`. Once the visible `UIForm` appears, the tick fills the fields directly. It selects the tab, then for each field it focuses the control, sets its text and moves focus back to `ctlTab` so the box validates. Only the final `PerformClick` on OK is posted. After that `filled` is true and later ticks do nothing with the dialog.

That design has two ways to hang, and the edit tests I want to add could hit both. First, the field validation runs inside the tick handler. If validating a value raises a message box, it opens from inside the tick, and the test then relies on later ticks re-entering the handler to close it. I would rather not depend on that. Second, if OK runs but validation refuses and the dialog stays open, `filled` stops the helper from doing anything more. The modal dialog never closes, so the call under test never returns and the test run hangs.

I will move the whole fill sequence, including the OK click, into one posted action on the form. A `busy` flag is set while that action runs and cleared in a `Finally`. The tick stays short and only watches. It finds the visible `UIForm` and any message box with `FirstOrDefault`, so it never changes `OpenForms` while iterating it. It records the box text and posts the box's `Close`. I also need a way out of a stuck dialog. Once more than three messages have piled up, the tick closes the dialog. It does the same on any later tick where the fill is done, nothing is busy and the dialog is still visible; in that case it adds "still open" to `Messages`, so `Assert.Empty(Messages)` fails with a reason. Closing can itself be blocked by the validation I am escaping from, because the focused control validates on close. So the close helper first clears `CausesValidation` recursively on the form and all its children, then closes, all posted to the form.

One edge case: a message box can keep showing, and each one triggers another close request. Repeated posted closes on a form that is already closing should be harmless, though I should check that the dialog tolerates it. Another edge case: the "still open" check must not fire while the posted fill is still running, and `busy` covers that.

For the tests, I will add a small `DropSpurGear` helper. It drops "DalleRo.Gear" on the active page, accepts the dialog's defaults with an empty fill, and returns the single gear. The thickness-only test sets `txtSpurThickness` to 12 and double-clicks through "DalleRo.SpurGear". It then asserts no messages, that the gear and its first sub-shape are the same objects as before, and that the body's variable 55 in component 226 is 12. It also checks that the gear's stored thickness, variable (1,1) of component 34, reads 12. That value is the expression Shape1\SizeBox\Height, so it follows the body.

The teeth test records the thickness and the pitch radius, variable (1,4), then sets `txtSpurNumberTeeth` to 40. It asserts a new gear that is not the same object as the old one, and that the old gear's `Parent` is null. It checks that teeth, variable (1,6), is 40 and that thickness and pitch radius are unchanged. One other job test file has its own timer helper that closes message boxes inside the loop the old way. It probably carries the same hang risk and may deserve a look later.